When the P1 meter client connects to the HTTP session, the server still starts a thread that waits for and parses incoming requests from it. That client never sends requests; it only receives the telegrams. The unneeded listening work should not happen for it.

Today every accepted connection gets a new thread running ProcessRequest, right after the client and server endpoints are logged. The same block then checks whether the client address equals StrGeneral(34) to recognise the P1 client and adjusts P1Timer. For that client, ProcessRequest probably just blocks on a read that never delivers a request, or it handles an empty stream. That wastes a thread per connection and may add noise or interfere with the socket that the telegrams go out on.

The simplest fix reuses the comparison already in use: only start the request thread when GoodIpEndPoint1.Address differs from StrGeneral(34). I keep constructing newThread unconditionally so nothing else that might reference it changes. One edge case is another client sharing the P1 address, which would also lose request handling. That matches how the code already identifies the P1 client. A test should check that a connection from the configured P1 address spawns no ProcessRequest thread, while other addresses still do.